When the datafeed reader hits an error it does not handle, such as a missing database table, the button already reads "Start Reading Datafeed", but clicking it does not start reading again. The error should be logged and the next click should restart the feed cleanly.

The completion handler for the feed worker resets the button's text and colour and disconnects from the database. It does that whether the worker finished normally or threw. It does not check `e.Error`, clear `m_running`, stop `timerStartSocket` or cancel `bgWorkerReadBuffer`. It also leaves `comboBoxConsortiumFeed` and the preferences menu disabled. After an uncaught error the UI therefore looks stopped, but the form still believes it is running. The reconnect timer and the buffer worker probably keep going as well, so the next click cannot start a fresh run.

I am putting the cleanup in the completion handler rather than wrapping more of `DoWork` in try/catch, because an error can come from anywhere in the worker. When `e.Error` is set I log it through `ErrorLog` as an exception. In every case I clear `m_running`, stop the timer, request cancellation of the buffer worker and re-enable the feed selector and the menu. On a normal stop these calls probably just repeat what the stop path already does, but that still needs a check. `CancelAsync` only requests cancellation, so a restart has to wait until `bgWorkerReadBuffer` is no longer busy.

A test should break the database, for example by renaming `datafeed_report`. It should then check that the worker ends, that `m_running` is false and that the button text is reset. Finally it should restore the table, wait for the buffer worker to go idle, click start, and expect the vote data to arrive.